The Advertisment record and the AdvertismentList type store their data in internal fields with meaningless names (agr through aha, and zh for the list of ads). Anyone reading the comparison, hashing and equality code, or the code that picks and shows an ad, has to keep checking the constructor to learn that agu is the weight or agx the media. The comments repeat these names, so they don't help either. The internal storage should be named after what it holds, so that this code can be read and reviewed directly. Behaviour must not change.

Right now Advertisment keeps its ten values in internal readonly fields called agr, ags, agt, agu, agv, agw, agx, agy, agz and aha. The constructor assigns id, name, enabled, weight, lang, regions, media, url, text and translations to them in that order. CompareTo, GetHashCode and both Equals overloads read these fields directly. So do the ad runner and the media-loading code. AdvertismentList stores its ads in zh. The comments say things like "agw and agx use their own structural CompareTo" or "aha, the key/value list, is compared last", and those only make sense once the mapping is known. Nothing here is wrong at run time. The cost is readability, and that matters most in the subtle parts, such as the NaN handling of agu in the two equality overloads.

I want each field to carry the name of the value it holds. The obvious choice is the record field names themselves, but those names are already taken: the type exposes public getters named id, name, enabled, weight and so on, each marked with CompilationMapping. A field with the same name would clash with those properties. So I'll add a Field suffix: idField, nameField, enabledField, weightField, langField, regionsField, mediaField, urlField, textField, translationsField, and advertismentsField for the list. I could instead have every reader go through the public properties and leave the fields alone. That would touch every read site just the same, and the fields would stay opaque in the declaration and the constructor. Renaming keeps the access pattern identical and only changes what the code says.

Along with this file, the field declarations, the constructor assignments and the getter bodies of Advertisment all have to change. The runner sums item.agu and filters list.zh twice, so it needs updating. The code that picks media and text reads agx, aha, agy and agz, so it needs updating too. The fields are internal, so the compiler should catch any reference I miss inside the project. Anything that reaches these fields by name through reflection or serialization would not be caught that way, and that probably needs a look. I'm only touching zh on AdvertismentList in this pass, and zg keeps its name.

The comments need rewriting as well. The CompareTo comment should say the fields are compared in declaration order, from id to translations. The hash comment should say translations is folded first and id last. The remark in the runner about adding every enabled ad's agu should speak of the weight instead.

The semantics must not move at all. The comparison order stays the same, and strings still compare ordinally with null first. The bool difference still gives -1, 0 or 1. The weight comparison still defers to comp only when a NaN is involved. The hash fold must keep the same order and the same constant -1640531527, so existing hash values don't shift. The comparer-based Equals must still treat a NaN weight as unequal to itself, and the typed Equals must still count two NaN weights as equal. AdvertismentList's tuple hash, h1 * 33 xor h2, is untouched.

A test should pin down that behaviour rather than the names. It should check that ordering follows id, then name, then enabled, and so on. It should check that GetHashCode under a given comparer returns the same value as before for a fixed sample ad and list. It should cover both NaN cases: the comparer Equals rejecting a NaN-weighted ad against itself, and the typed Equals accepting it. It should check AdvertismentList equality and comparison across different ad lists. And it should run a round of the ad runner over a small list to confirm that the weight total and the chosen media still come out as expected.